Today the report viewer cannot process a report on a report server. Choosing server-side processing with a server address just throws a ReportViewerException telling the user to use ClientRenderSettings. Reports that must run on the server, close to their data and assembly, cannot be viewed or exported. The viewer should process them on the server it is given and show the pages that come back.

RenderingEngineFactory.CreateRemoteEngine now ignores its source and throws a ReportViewerException naming the reportServerUri, because this build has no server client. Only CreateLocalEngine returns a working IReportProcessor, a ReportProcessor over the definition and data given. The fix is to have CreateRemoteEngine return an IReportProcessor that talks to the server's IReportProcessorService endpoint. The viewer and exporters then use it the same way they use the local engine, through the same events and the ReportDefinition property. Doing this in the factory, and not with remote branches in the viewer, keeps the callers unchanged.

The new engine opens its channel in the constructor. The server session is opened lazily, on the first call that needs it. The binding needs a large MaxReceivedMessageSize and relaxed reader quotas, because pages are far bigger than the default message size. ReportAssembly comes back null since the assembly stays on the server, so I still need to check that callers allow a null there. Tests should confirm that CreateRemoteEngine no longer throws, and that ReportDefinition is loaded from the session's XML.